The generated C# code template is wrong in two cases. For a non-public method with out parameters, the out locals are declared with no initializer even though the reflection call reads them into its argument array, so the user gets no prompt to supply a value. Also, any main parameter whose name contains "mo_" past its prefix gets a mangled reference. Both should produce a usable template.

The template declares each parameter as a local. Out locals get no initializer, and every other local ends with " = " so the user fills in a value. For a public method the out local goes straight into a direct call, which is fine. A non-public method is called through Invoke with an object array, though, and building that array reads every local, including the out ones. An out local with no initializer then fails to compile as unassigned, and the user gets no " = " cue. So I only skip the initializer when the parameter is out and methodInfo.IsPublic is true. Every other case gets " = " like any input. I'll update the comment to say this.

In the Invoke line, MainParamName.Replace("mo_", "") removes every "mo_" in the name, not just the prefix, so a name with "mo_" inside it comes out wrong. Substring("mo_".Length) strips only the prefix. I still need to confirm the name always starts with "mo_". The VB template has the same line and needs the same fix. A test should cover a non-public method with an out parameter and check that the generated script compiles once values are filled in.